In the building aim-assist pick, the names in the ray-versus-box step mislead readers. The six values from the building's volume read like a position plus width, height and depth, though they are used as per-axis bounds. The inflation amount is called "pitch", though it is a distance-based margin, not an angle. Rename them to say what they are, with targeting behaviour unchanged.

The loop asks AimVolumeConfig.BuildingVolume for the target's box into bx, by, bz, bw, bh, bd. It then passes them to RayBox as bx − pitch, by + pitch, bz − pitch, bw + pitch, bh − pitch, bd + pitch. The alternating signs show these are min/max pairs per axis (x, then y, then z), not a corner plus extents. The names hide that, and so a mistake in the sign pattern would go unnoticed. "pitch" is worse. Per the comment, the value scales with the planar distance from the aim origin, so the box grows for far buildings. It is a margin, and naming it after an angle clashes with the real pitch values nearby.

I rename the outputs to minX, maxX, minY, maxY, minZ, maxZ and the inflation to margin. The argument order and signs stay as they are, so each min loses the margin and each max gains it, just as before. This is purely a rename. The tie-break on equal bt through SpatialIndex.CompareKeys is untouched. I should still check that BuildingVolume's own parameter names match this order. Existing pick tests should pass unchanged. A useful test: a ray that misses the bare box but falls inside the distance-inflated margin still selects the building, while equal-distance ties still pick the lower key.